Buttons have a disabled look drawn from a sprite named after the button's state with a "_2" suffix. That name is passed when the animation is set up, but the sprite is never loaded. Disabled buttons should show their own disabled art when it exists.

In init, setAnim receives state1 + "_0", "_1" and "_2". Inside setAnim, only frame1 and frame2 are fetched through ResMan.getSprite. The third name, state3, is ignored, so frame4, which I take to be the disabled frame, never gets a sprite from this path. The comment even says the _2 name is passed but not loaded. The smallest fix is to load frame4 from state3 next to the other two and to correct the comment. I don't want to rework the flow, because the existing null check on frame1 and frame2 still decides whether the button keeps its current picture.

There is one edge case. A missing "_2" sprite makes getSprite return whatever it returns for a missing name, probably null. I still need to check whatever later draws frame4 to confirm it handles a null frame and falls back instead of failing. A test should pin down that a button whose "_2" sprite exists shows that art when disabled. It should also check that a button without one still shows its normal frames.